Some local variable names in the BMS view code are misleading. The copy of the BMS base-info dictionary is named as if it held BMU warning types, and a power figure converted to kilowatts is named as if it were kilowatt-hours. Readers can misread what these values hold. The names should say what the values are, and behaviour, including the unrounded kilowatt string, must not change.

In UpdateBMSLabels, the code takes a snapshot of GlobalData.dtDicbaseinfoBMS while holding its lock. It then looks up GlobalData.selectBMSAddress in that snapshot. The snapshot is called waringTypeBMU, which suggests BMU warning types, but it holds BaseInfoBMS entries. I'll call it baseInfoCopy so it matches the comment about reading only the copy. In the power helper, voltage times current gives watts, and multiplying by 0.001 gives kilowatts, not kilowatt-hours. No time factor is involved, so the variable becomes kilowatts. The returned string is still the same unrounded interpolation, and for 400 and -50 it gives -20, not the 20 in the comment's example.

These are pure renames of locals with no other references, so nothing outside each method needs to change. I'm keeping the lock-and-copy structure and the TryGetValue path exactly as they are. That includes the case where a missing address leaves the labels at their last values. This is only a naming pass and not a behaviour fix. A test could pin the power string for a known voltage and current, for example "-20" for 400 and -50, to confirm the output is unchanged.